When the server returns a response whose item list is null, the log line in FnosItemListPage that reports the Emby request result can itself throw. This aborts result handling just to write a diagnostic. Logging should tolerate a missing list and still record the total count and other fields.

The log call after the Emby request reads embyList_marked?.Items.Count. The null-conditional only guards embyList_marked. If the response object exists but Items is null, for example when a deserialized reply omits the list, the interpolation throws a NullReferenceException. That happens before the cancellation check and the loading-ring logic that follow, so a diagnostic message can break the page flow. The fix is to extend the null-conditional to Items as well. The log then prints an empty count while TotalRecordCount and the other values still appear. I'm keeping the change to the log expression and not adding a guard here, because how a null list should affect paging is a separate question that later code probably handles.

The same pattern appears in the home-page Emby log and in CustomizePage's albums log (data?.list.Count), so those get the same treatment. A test should feed a response with a null Items and check that the log call does not throw and that processing reaches the cancellation check.